The set-list type that the report stream hands out is named zPgZ. This name says nothing about what the type is, so code that looks up or registers data set groups is hard to read and maintain. Callers should refer to it under a clear name, DataSetGroup.

In this file, the case 17 branch reads a name with readUTF2 and asks report.getSetList for the matching list. If there is none, it builds a list through PGCntServFactoryHelper.GetInstance(DataSetGroup.CONCURRENT, name). DataSetOf also resolves a list through GetSetListByAliasID(aliasID & SET_LIST_MASK). Both locals are typed zPgZ, but the factory call already refers to the constant through DataSetGroup. The type now carries that name, and the abstract report stream returns DataSetGroup from getSetList and GetSetListByAliasID. So these two declarations have to follow or the file stops compiling.

I am renaming the type and not adding an alias or a wrapper. A second name for the same class would leave readers juggling two spellings. The logic stays exactly the same: the null checks and mask stay untouched. The same rename has to reach the zBgZ/ztgZ signatures, the xoLQ list and OZReportTemplate's lookups. A successful build is the real check here, and existing lookups by name and alias ID should behave as before.